When a region has a CSS class, its rendered tag gets the class attribute twice. The generated init script also assigns the class to the element's style instead of its class name, and sets background-image to a bare URL that browsers ignore. Both should apply correctly.

In AddAttributesToRender I add the class attribute myself whenever CssClass is set, then call base.AddAttributesToRender. I expect the base method also writes the class from CssClass, which would give a duplicated class on the tag. I want to drop my own write and leave the class to the base, but I still need to confirm the base really emits it. The init script builder has two faults. For a set CssClass it emits e.style='…', which replaces the style rather than setting the class, so it should assign e.className. It also copies each stored style value verbatim, but background-image is stored as a bare URL, and ToAttributeString adds the url() wrapper only at output.

I mirror that in the script. When the key is background-image I write url(value); every other key stays as it is. The wrapper belongs at output, not in storage, because storage also feeds the round-trip of BackImageUrl. A test should build a BackgroundInfo with a class and an image URL, run its init function on a stub element in node, and expect the class name plus "url(http://host/back.gif)".